The paged query for exam plans (MS76_ExamPlanInfo) builds SQL that breaks or pages wrongly as soon as a sort is involved. With several sort fields, each one is written with its own "order by", so the statement is invalid. The sort is also not tied to the row numbering that pages are cut from. Paging should honour the requested sort fields in order, and fall back to newest TID first.

Today the method appends the sort straight onto strSqlSelect after the where conditions. Each OrderBy adds " order by [field] dir," and the last comma is trimmed. Two fields therefore give "order by [A] asc, order by [B] desc", which SQL Server rejects. When no sort is given, it appends " order by [TID] desc". It then closes with ") as a where ___rn > …" and takes rows above PageSize*CurrentPageIndex up to PageSize*(CurrentPageIndex+1). An order by in that position sits inside a derived table and does not drive ___rn, so the page boundaries do not follow the chosen sort.

I will collect the sort terms into a separate builder: "[field] dir" joined by commas, or "[TID] desc" by default. Then I wrap the finished inner select from the front: an outer select, row_number() over(order by …) as ___rn, and the original query as derived table t. The existing ___rn filter closes it off. Building the clause apart from the query lets one ranking expression drive the paging, instead of patching text inside the query. The count query is left alone.

The start of strSqlSelect probably still needs a look, so the query does not end up wrapped twice. The same rewrite is being applied to the sibling data-access classes. A test should cover no sort, one sort field and two sort fields. It should check that the SQL runs and that the first and second pages come out in the requested order without overlap.